Level editor code that reads or writes road node types in level data has to work from the raw RoadNodeModel enum values. It also has to remember that a checkpoint tail is a teleport's entry and a checkpoint head is its exit. That mapping is easy to invert by mistake. I'd like named, editor-side integer values for start, end, teleport-in and teleport-out that match what the level data stores, so serialization and lookups stay consistent.

LERoad stores its node kind as a serialized RoadNodeModel.RoadNodeType. The level data, though, expresses nodes as integers and in teleport terms: teleInId and teleOutId. The correspondence is counter-intuitive. A CheckPointTail is where a path enters a teleport, and a CheckPointHead is where it exits. Anyone converting by hand can swap the two. I want one place that fixes the mapping, documented, next to the road class that uses it.

I'm putting a nested static class of int constants inside LERoad, each cast from the model enum. An editor-only enum would need its own conversion code and could drift from the model. Constants derived from the model values can't drift. Start maps to Head and End maps to Destination. The doc comment spells out the tail-in, head-out rule. The places that export or import road nodes probably still compare against raw casts, so those call sites need a look and a switch to these names. A test should check that a CheckPointTail node produces the teleInId side and a CheckPointHead node produces the teleOutId side in the output.